In the wait form code, the designer-generated setup method and some parameters carry misleading names. Examples are PublishModel in WaitForm1, GetPrototype in WaitFormDialog, and a ProcessCommand parameter called cust. These names hide what the code does and break the usual WinForms conventions. They should be renamed to names that describe their purpose, with no change in behavior.

WaitForm1's constructor calls a private method named PublishModel. That method actually builds the controls, starting with the tableLayoutPanel and the DevExpress progressPanel, and its doc comment talks about publishing a model. WaitFormDialog has the same problem with GetPrototype. Its Load handler is called RegisterPrototype, and several parameters have unclear names: ident, asset, last, config, pred, template. I'm renaming the setup methods to InitializeComponent, which is the standard name the WinForms designer expects and recognises. In WaitForm1 I'm also changing the comment to 初始化控件 and renaming the ProcessCommand parameter from cust to arg.

I'm doing pure renames, not restructuring. ProcessCommand still just forwards to base.ProcessCommand, and the method bodies stay as they are. One thing that must stay consistent is each constructor's call to the renamed method. Every caller, including any designer hookup of the Load handler, probably needs checking so that nothing still points at an old name. Because the public OpenWaitFormDialog parameters are changing names, any callers that pass named arguments also need updating. A test should show that both forms still construct and display their progress panel, and that the dialog still runs its action and closes afterwards.